The nullable-values accessors on this business object read and write the wrong row positions. Column_Name, Value, Enabled and Column_Type each touch a different column than their name says, so nulls are set or read on unrelated fields. They should map to their own columns.

Right now the TableNullableVals properties here use positions 0 through 3 in order: Column_Name at 0, Value at 1, Enabled at 2, Column_Type at 3. The row layout doesn't start these columns at 0, so each accessor lands on the wrong column. Sibling classes have the same fault: SystemInfo, ItemListPrice and the user and settings objects all index from 0 instead of from where their named columns sit. I'm giving each property the position its column really holds: Column_Name at 2, Value at 4, Enabled at 5, Column_Type at 6. The mapping isn't contiguous, so positions 3 and probably 0 and 1 belong to other columns.

I'm keeping the hardcoded indices rather than looking columns up by name. That matches the rest of the codebase and keeps the fix small. I still need to confirm these numbers against how the table is created for this object. A test should set each property to null and then read back both that column and its neighbours, so that it pins down that exactly the named column is touched.